Some variable names in the notification pipe and toast code are misleading. The SID for the local users group is named as if it were "everyone", and the flag that says whether the dashboard or carousel is running is called `testing`. Readers could misjudge who gets pipe access or when toasts show. Names should match their meaning, with no change in behaviour.

Where the pipe is set up, the code builds a SecurityIdentifier from "S-1-5-32-545" and stores it in `everyoneSid`. The comment beside it says the local users group gets read and write, and that SID is the built-in Users group, not Everyone. So the name contradicts both the value and the comment, and someone reviewing pipe access could misread who is granted it. I'll rename it to `usersSid` and use that name in the PipeAccessRule. The SID, the rights mask and the comment stay as they are. In the message handler, `testing` holds whether the dashboard or carousel process is running, which decides whether a toast is shown or the message is only logged. It has nothing to do with tests, so `uiRunning` fits the comment above it and reads well in the `if`.

Both variables are locals, so the only places to update are their uses in the same method. In the toast activation handler in another file, I'll rename the single-letter `x` to `toastXml` for the same reason. Nothing public changes, so callers are not affected. There is no new behaviour for a test to check. Existing tests of pipe creation and toast display should pass unchanged, which confirms the rename is behaviour-neutral.